The sensor-hub ECG queue is typed as the ordinary ECG stream data, so sensor-hub ECG samples cannot be carried in their own shape. That risks mixing the two streams or losing fields. The queue should hold sensor-hub ECG records so consumers get the right data.

The transfer class declares SH_ECG_DataQueue as a ConcurrentQueue of ECGStreamData, the same element type the plain ECG path uses. The sensor-hub ECG stream probably has a different layout, and a dedicated SH_ECGStreamData type probably exists or is being introduced for it. The fix is to retype the queue to hold SH_ECGStreamData rather than keep reusing ECGStreamData and squeezing sensor-hub samples into it. A shared type hides the difference between the streams and leaves room for fields to be lost or misread.

Retyping the queue breaks every producer that enqueues into it and every consumer that dequeues from it, most likely the sensor-hub ECG parser and the plotting or logging code. Each of those still needs a look and has to move to the new type. A test should decode a sensor-hub ECG packet and check that what comes out of SH_ECG_DataQueue is an SH_ECGStreamData with the expected field values.